Driver handling in the Windows client needs fixing in three places. When the same USB key is checked again, the client skips the download because it believes the driver is already fetched. A recheck should download the driver again and run its installer again. If no key is plugged in and the server sends a refresh that lists a driver with an empty CA company and no version, the CA bar should still report "not installed" rather than go quiet. Driver names that contain markup characters such as <, & and > must not break the flow.

At present, once a key's driver has been downloaded, checking that same key again does nothing new. The test for this even explains it: mIsCurrentDownloaded means a second check starts no further download. The test confirms the skip by capturing mDownloadTask, invoking CheckUsbKeyClient through reflection on the nested UsbKeyCheckState, sleeping, and asserting the task is the same object. That behaviour is now unwanted. If a user or the poller checks a key again, the driver may have been removed or broken since the first install. The client should fetch it into the per-CA folder again and run the packer's silent install command again.

So the cached-download guard has to stop blocking a recheck. I will probably clear or bypass that flag on each check, rather than add a separate "force" path. CheckUsbKeyClient is the one entry point that both the timer and a manual recheck reach, so a second switch there would only leave two states to keep in step. I still need to see where mIsCurrentDownloaded is set and read, so that one check cannot start two downloads at once. I also need to confirm that an install already running is not pulled out from under itself.

The test should then say the opposite of what it says now. Instead of sleeping and asserting the same task, it waits until mDownloadTask is a different object. It then waits until the installer log holds exactly two non-empty lines: the first install and the recheck's install. Those are polled waits rather than a fixed sleep, because download and install run in the background. The log is read with ReadShared because the stub installer may still have it open. The test name changes too: it now says the driver is installed again on recheck, not installed once.

The second problem is a refresh with no key plugged in. The server can list a version entry whose cacomp is an empty string, not a number, and which has no product code or version. Right now such a refresh probably fails somewhere during matching and never reaches the page, so the CA bar keeps showing its old state. What I want is for the no-key path to tolerate that entry and still end with showCA(2) and showCAInfo carrying an empty name and the escaped "[未安装]". I still need to check how cacomp is deserialized and compared. I will make the code skip entries it cannot match instead of throwing.

Third, the test helper that builds driver versions will put " <&>" in every driver name. The existing CA-bar assertion checks only that the logged text contains the expected part. So it still passes as long as the name is escaped and handed to the page in full, and not dropped or cut short by an exception in the XML or script step. That covers any place where the name is written into XML or markup.

For tests, I will add the no-key refresh check to the existing plug and unplug test. It runs right after the key ID clears: it sets the API response, calls updateClientRes and waits for the exact showCA and showCAInfo text. That pins the empty-cacomp case without needing a separate setup. The recheck test pins the new download task and the second installer line. Its existing assertions stay as they are: the rejected "%2E%2E" file name is still logged, and installer.exe still lands in Tmps.